Exporting a DXT4_5 bitmap writes a DDS whose FourCC says "DXT4", so other tools treat the colours as premultiplied by alpha and show them wrong; it should be labelled "DXT5". Separately, a failed injection because the new file is bigger than the original leaves the file open.

The DDS header writer maps BitmapFormat.DXT4_5 to the FourCC "DXT4", and a comment says so explicitly. "DXT4" declares premultiplied alpha, though, and these textures are not premultiplied. DXT2_3 is probably already written as "DXT3" for the same reason, so the fix is to label DXT4_5 as "DXT5" in the same way, set the DDPF_FOURCC flag as now, and rewrite the comment to explain the choice. A test should export a DXT4_5 bitmap and check that the header's FourCC reads "DXT5".

In the injection path, when extraPadding comes out negative, the code shows the "Invalid. Filesize is bigger than original" message and returns false, but the BinaryWriter bw is never closed. That likely leaves the map file locked for the next attempt. I close bw right before that return. Other early exits might need the same treatment, and that still needs a look.